The 80% value-area rule only checks the current and previous half-hour, whatever the configured number of required half-hours. With three or more required, it can fire too early. Every required half-hour up to the current one must close inside the value area.

Right now `at` is `fullyBeyond[k]` when `o.HalfHours` is 1. For any larger count it only looks at `fullyBeyond[k]` and `fullyBeyond[k-1]`. The comment admits this: "the current and the previous half-hour". So a setting of 3 or 4 fires exactly like 2. Yet the code just after already computes `first = k - (o.HalfHours - 1)` and sizes the stop from that whole window. The stop assumes a window that the condition never checked.

I am replacing the two-bar check with a check across the whole window, from `k - (o.HalfHours - 1)` through `k`, all read through `fullyBeyond.GetValueOrDefault`. I also require that start index to be non-negative, so a window reaching before the first half-hour fails. The old check got this for free from the default-false lookup of k-1 only when `HalfHours` is 2. For `HalfHours == 1` the window is just `k`, so behaviour there does not change.

Tests should use `HalfHours = 3`. One case has only the last two half-hours inside: no signal. One has all three inside: a signal at the third. One puts the window start before index 0: no signal.